The search-value dropdown in the new enquiry form fills itself from the wrong usrChild lookup list, so users see options that do not match what they are filtering on. It should show the enquiry-type values, matching the enquiry-type list used elsewhere in the application.

This search-value loader in frmNewEnquiry binds cboSearchValue to the active usrChild rows for usrpID 14, ordered by usrcName. usrChild holds several lookup lists told apart by usrpID. The numbering has probably been reassigned, and 14 no longer points at the list this combo means. The other places that read this list are moving from 14 to 10: cboEnqType, frmAssgin, frmEnquiryHistory and frmEnquiryStatus. Priority moves from 3 to 11 and stage from 16 to 12 in the same pass. This loader has to follow, or the filter stops matching its sibling forms.

I'll change only the literal and leave the query shape, active filter and binding as they are. A shared constant for each list would be tidier, but every caller inlines its ID today, so I'll keep the fix small. A test should check that this combo returns the same active rows as cboEnqType.